Saving app settings reports success even when writing the program settings fails, because that failure is ignored and the remaining config files are still written. A failed program-settings write should make the save report failure and stop the later writes.

Right now WriteAppSettings calls ProgramSettings.WriteProgramSettings and throws away its boolean result. It then goes on to WriteDiagramConfig, WriteSensorTypeConfig and AutoUpdateSettings.WriteIni. Only an exception stops the sequence. A program-settings write that fails quietly, by returning false, therefore still ends with the method reporting success. The caller gets no sign that the most important file was not saved.

I'll check the result and return false immediately, so the later steps are skipped. Writes before the check still stand; here nothing runs before it. I'm not also checking WriteDiagramConfig and WriteSensorTypeConfig, since their results stay ignored on purpose for now, and the comment needs to say so accurately. The settings-save path in the business layer has the same pattern and gets the same guard before DiagramSettings.WriteConfig. A test should make WriteProgramSettings return false. It should then assert that the method returns false and that the diagram, sensor-type and auto-update writes are not called.